Building HTML Help 1 output breaks when a project's source name contains curly braces, for example "shop {draft}". Names like that are normal, so the .chm should build and hold its contents file just as it does for plain names.

When the .hhp project file is written, the MsdnHelp window line goes through chhpFile.WriteLine with a composite format string. The button flags go in as {0}. But settings.Title, hhkFileName and first are joined straight into that format string. So any brace in those values is read as a format item. That probably throws a FormatException, or at best garbles the line. I expect the title comes from the source name, which is how "{draft}" would reach it. I could escape braces by doubling them in the title, but that would also have to cover every other joined piece. It is simpler to stop formatting and join buttonStyles straight in as the tenth field. I'll update the comment to match. The quote caveat still holds.

For the test, I'll give the private Build helper an optional Action<SchemaProject> that edits the project before output runs. The Help1 test then renames Sources[0].Name to "shop {draft}", builds again, and checks that chmls still lists techwriter.hhc.